Anchor and tendon templates such as AcadAnchorGeo, AcadAnchorDim, AcadTendonDim and AnchorBPR insert the wrong block: the base constructors always use the base class's empty block name and ignore each subclass's own name, like $ANCHOR_GEO. Some constructors also drop the insertion point. Each template should insert its own block at the point it is given.

The base class AcadTemplates_MILEZA24JUN_A sets TemplateBlockName from its own const tempBlockName, which is the empty string, in both constructors. Subclasses declare a private const tempBlockName with names like $ANCHOR_GEO or $TendonGeometry, but a const cannot be overridden, so the base never sees those values. Every derived template therefore inserts the empty block name. Separately, AcadAnchor(PointF) and AcadTendon(PointF) have no base(InsertionPoint) call, so they chain to the parameterless base and the point is lost. Derived classes that forward the point to them lose it as well.

Since the base constructor decides the name, the value has to be looked up virtually. I'll add a protected virtual BlockNameOfTemplate property that returns the base const, and each subclass overrides it to return its own const. Calling a virtual member from a constructor is normally risky. Here it is fine because the overrides return compile-time constants and read no instance state. Passing the block name as a constructor argument would mean touching every constructor chain, and the property approach avoids that. I also need to add base(InsertionPoint) to AcadAnchor and AcadTendon and remove the outdated comments. Other subclasses still need a look for their own tempBlockName. Tests should check TemplateBlockName and TemplateInsertionPoint after constructing each derived type with a point.